The tutorial and round scene builders both open with the same five-step setup: the main camera, the background, the audio object, the kept score passer, and the music object. Each copy has to be changed by hand, so the two scenes can easily drift apart, for example if one gains a new shared object and the other does not. I want that common setup written in one place and used by both scenes. The objects each scene ends up with, and their order, should stay as they are now.

Right now Tutorial and Round each call MainCamera, BackGround and Audio, then create a "DontDestroyOnLoad" object tagged "DontDestroy" with a ScorePasser, then call Music. Only Audio returns something, the AudioScript, which both scenes use further down. BackGround, Audio and Music are small static helpers, and neither scene builder calls them separately from this block, so the block is really one unit that happens to be spread across three helpers and two call sites.

I'll fold the whole block into a single static method that returns the AudioScript. Both scenes then start with one line that gets the audio. I could keep the three helpers and just wrap them, but those helpers are probably used nowhere else (I still need to search the project to be sure), and a single body makes the shared scene easier to read top to bottom. The comment that explains the background's far z-distance and its 40×40 collider should stay next to the background code, not on the method summary. The method summary should then list what gets built. I'll keep the creation order the same as today: camera, background, audio sources and clips, score passer, music. That way anything that looks objects up by order or tag behaves as before. The return statement moves to the end of the method.

Tutorial, Round and the new method, which replaces BackGround, Audio and Music, are the only places that change. A test should build each scene and check that exactly one object exists for each of these: the camera, "BackGround" (with its BackGround tag and collider size), "AudioObject" with its sources and named clips, the kept ScorePasser object and "MusicObject". It should also check that the returned AudioScript is the same component that sits on AudioObject.